The keyboard handling in GameMain passes bare numbers to keyPresseds: 1 to 4 and 53 for the W/S/A/D/J keys, and 0 or 1 to mean pressed or released. Anyone reading or changing the input code has to guess what these numbers mean and whether they match the key codes the game canvas expects. I want the input code to say what it means, using the game's own key names and a clear pressed/released marker. Behaviour must not change: every key should still reach Win.instance.KeyPressed or KeyReleased with the same code as today.

Right now the keyboard polling in GameMain calls keyPresseds(code, flag) with literals. W, S, A, D and J send 1, 2, 3, 4 and 53. The flag is 0 on GetKeyDown and 1 on GetKeyUp. keyPresseds then switches on the flag: case 0 calls Win.instance.KeyPressed(keycode) and case 1 calls KeyReleased. The loop over keys does the same, sending (int)keys[i] with 0 or 1. Nothing ties 1 to 4 and 53 to the canvas key scheme. My guess is they mirror MCanvas.KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT and KEY_NUM5. Before I swap them in, I still need to confirm that those constants have exactly these values, or the directions will quietly remap.

For the directions I'll refer to the MCanvas constants rather than declare local copies, so there is one place that defines the codes. For the press/release flag I'll add KEY_DOWN = 0 and KEY_UP = 1 as const members of GameMain. An enum is an option, but it would change keyPresseds' int parameter, and the switch needs compile-time constants whatever I choose. Plain consts keep the signature and let the case labels read as KEY_DOWN and KEY_UP. The name overlap is awkward: unqualified KEY_DOWN is the pressed flag, while MCanvas.KEY_DOWN is the down direction. I'll always qualify the direction constants so the two never get mixed up. I also need to check that GameMain has no existing member with either name.

The generic loop keeps sending Unity KeyCode values cast to int. Only its flags become named, and I'm not changing which codes it sends. A test should check that each of W, S, A, D and J produces the same KeyPressed and KeyReleased codes as before, and that the down/up order of the flag is kept. Swapping 0 and 1 would turn every press into a release.